The boot-load page's "loaded" command is an inline lambda in the constructor. It is the one command there not routed through a named handler, so its intent is hard to see. The traffic-list refresh on page load should read like the other commands, and the behaviour should stay the same.

The constructor wires each command to a named ...CMDImpl method, for example GetEEVersFromFileCMD, WriteEEFileToDevCMD and BackFromBootLoadPageCMD. LoadedBootLoadPageCMD is the odd one out. It builds a lambda in place that calls _mainViewModel.TurnOnTrafficTimer with a callback that raises OnPropertyChanged for TrafficData. It works, but it is buried in the constructor list, and nothing explains why the timer starts when the page loads.

I'll move that body into a private LoadedBootLoadPageCMDImpl beside BackFromBootLoadPageCMDImpl, with a short comment saying the traffic list refreshes from the comms log while the page is up. Then I'll point the command at it the same way the others are built. The callback and the property name passed stay exactly as they are, so nothing should change at runtime. A test should check that executing LoadedBootLoadPageCMD still starts the traffic timer and raises PropertyChanged for TrafficData when the timer fires.